In the WFM schedule view, when the same assignment or mission-list assignment is edited several times before Apply, the stored "before change" snapshot is overwritten on every edit. Each new snapshot already includes the earlier unsaved edits. Reverting or comparing therefore goes back only to the previous edit, not to the saved state. The snapshot for an assignment should reflect how it looked before the first unsaved edit, and should be refreshed only once that change has been saved.

Right now, when an edit arrives for an id that already has an entry in _itemsBeforeChange, the code removes that entry and adds a fresh AssignmentViewModel copy of the current assignmentViewModel. It does this in both the mission-assignment and mission-list-assignment branches. The comment treats this as intended, because the new copy "already contains the earlier edits". That is exactly the problem. Anything that restores or diffs against _itemsBeforeChange sees the state after the previous unsaved edit, not the last saved state. What I need to know is whether the id's change is still pending. The view model's AppointmentsChanged dictionary, keyed by the id's string form, looks like the record of unsaved changes that Apply clears, so I will check that through RadScheduleView.DataContext. I still need to confirm that Apply really removes entries from it.

I prefer this to never replacing the snapshot. After a save, the old snapshot is stale, and the next edit has to capture the newly saved state. So the rule is: keep the existing snapshot while the change is pending, otherwise take a new one. I will put the check in a small helper and use it in both branches. I will keep the remove-then-add shape so the list order stays as before. If the DataContext is not the expected view model, the check returns false and the old always-replace behaviour applies. I will also rewrite the comment. A test should edit one assignment twice without applying and check that the snapshot matches the original. It should then apply, edit again, and check that the snapshot matches the saved state.